The test helpers repeat the same loop for a sequence of UI taps in several places. Each copy splits an "Object.Method" string, sends it, and runs half a second of game time. I want one shared way to do this so the tests stay consistent and shorter, and so any change to tap timing happens in one place.

In MultiplayerTests.ToMatchmaking, and in RaceTests.Enter as well, there is an inline foreach over strings like "UImainMenu.OnTrack01Button". Each one is split on '.', passed to Boot.Send as target and method, and then followed by Engine.Run(0.5f). The duplication is the whole problem. If the half-second delay or the parsing ever changes, every copy has to be found and edited by hand. Boot already owns Send, so a params-string helper there is the natural home. A per-class private helper would just repeat the duplication one level up. The new helper calls Send with no argument, which matches the existing loops.

Behaviour must not change. The taps still go in the same order, each is still followed by 0.5f of game time, and only the first two parts of the split are still used. A name with no dot would throw, just as it does today. RaceTests.Enter follows the taps with separate Send calls that have no delay. Those stay as they are. I should also check the test classes that aren't in view for the same loop. The existing multiplayer and race tests passing unchanged is the check that matters.